The backup settings test never uses the form to add folders. It writes the backup folder straight into the Backups table before the form opens. That leaves three things the user does on that form untested: choosing a folder in the folder dialog, having a folder that is already listed refused, and deleting a folder from the list. The test should cover all three through the form, so that a regression in any of them is caught.

Right now the test inserts a row with ID 1 and the backups path into Backups using SQLHelper.ExecuteSQLStatement, then opens frmBackup. So btnBackup, the duplicate check and btnDelete never run. I want the test to add folders the way a user does. It should add the same folder twice, add a second folder (the parent of the backups folder), and expect exactly two records. Then it focuses the second grid row in "gv", deletes it, and checks that the remaining BackupPath is the backups folder. That last check assumes the grid lists rows in insertion order and that GetFieldValue without a condition reads the one row left. Both are probably true, but they need a look. The auto-backup and restore assertions can then run against that one folder, as before.

The other tests now drive file dialogs through MainWindowTests.Choose. That helper reads FileDialog's private controls, so it does not fit a folder browser. Instead, inside Ui.Dismissing, I reach the FolderBrowserDialog through the dialog form's private "owner" field. I set SelectedPath and press its private "okButton" with PerformClick. This depends on the runtime's internal field names, which is the same kind of reflection Choose already relies on. I'm not sure whether the refused duplicate shows a message box. If it does, the callback would be handed a form that isn't a folder browser, so I need to confirm how the refusal behaves.